Global regex variables lose their options when they are copied into this type checker. A regex declared globally with options such as case-insensitivity matches differently here than where it was defined. The copied regex should keep the same options as the one it came from.

When the type checker copies globals out of typeCheck, it rebuilds each entry in GlobalRegexes as a new RegexVar wrapping a new Regex built from kpv.Value.Pattern alone. The options on the source variable's regex are never passed along, so every copied regex ends up with default options. Anything that depends on IgnoreCase, Multiline and similar flags silently behaves differently after the copy. I still need to check what kpv.Value.Value is, but it probably holds the compiled Regex, whose Options property has what I need.

I'll pass those options into the Regex constructor alongside the pattern. I'll keep building a fresh Regex rather than reusing the source instance, which keeps the copy independent, as it is now. The inner value may be null, so I'll use a null-conditional read and fall back to RegexOptions.None, which matches today's behavior in that case. A test should copy a global regex declared with IgnoreCase and check that the copy matches differently-cased input. It should also check that a regex entry with a null inner value still copies without throwing.